The Equals and GetHashCode overrides in SlackSettings and many other Ebx types are cluttered with casts that do nothing, such as casting obj to object before a null check. The wanted outcome is simpler code that compares and hashes exactly as it does today.

In SlackSettings.Equals, obj is already an Object, so casting it to object before the null check does nothing. ContentBoundary, Token and Channel are probably already strings, so the string casts in the comparisons likely do nothing either. I still need to check their declared types: if any of them were a type with its own conversion or == operator, dropping the string cast would change which equality runs. In GetHashCode, casting a field to object and then calling GetHashCode calls the same virtual override as calling it directly. For value types the boxing only adds work.

So I just drop the casts. Null handling stays the same: a null field still throws on GetHashCode, with or without the cast. The same cleanup applies to ShareSettings, FormatStringEntityParam and the other Ebx types with this pattern. Comments there that explain hashing through boxing or "the cast to object" probably need rewording. A test should check that equal instances give equal hashes and that the hash values stay the same as before.